Three bugs in the pattern model. Comparing two group patterns throws a null reference exception when either group is top-level and has no parent group. Merging two category patterns drops the incoming child categories: the merged result is written onto the wrong object, so the target keeps its old children. And moving a state between two groups can deadlock when two threads move states between the same pair of groups in opposite directions. All three should behave correctly and never crash or hang.

In the comparison code, the GROUP case casts both patterns to CGroup and reads ParentGroup.Id directly. A root group has a null ParentGroup, so this throws. I will fall back to Int64.MinValue when the parent is null. Real Ids are probably never that value, so two root groups compare as having the same parent, and a root group never matches a nested one. I should check how parentId1 and parentId2 are used further down to confirm that reading is right. In the category merge, every other property is copied from c1p2 onto c1p1, but the MergeCPatterns result is assigned to c1p2.ChildCategories. That means c1p1, the object being updated, never gets the merged children. Assigning it to c1p1 matches the rest of the block.

The state move takes a lock on oldGroup.States and then on newGroup.States. The existing comment even says that opposite moves take the locks in opposite order, which is the classic deadlock pattern. I will order the two locks by group Id: the group with the smaller-or-equal Id is locked first, the other second. The body still removes the state from oldGroup and adds it to newGroup only if it is not already there, so it stays the same. The early return above, probably for the case of identical groups, still applies. If two distinct groups shared an Id, the order would depend on the old/new roles again. I assume Ids are unique, but that is worth confirming. The comment needs rewording to describe the new rule.

Tests should cover three things. Comparing two root groups, and a root group against a nested one, without an exception. A category merge where the source's new children appear on the target. Many concurrent opposite moves between two groups that all complete, with each state ending up in exactly one group.